The runtime accepts a historian retention setting (in days), but nothing proves that history older than that window actually gets pruned. Without coverage, the history store could grow without limit on long-running installations and no one would notice. I want a test showing that a retention pass deletes out-of-window rows, keeps recent ones, and reports how many it removed.

The storage layer exposes `StorageOptions` with `HistorianDays`, `DataDirectory` and `DeleteBatchPauseMs`, and a `StorageMonitor` built from those options, the store, a `FileSystemStorageProbe` and a logger. The existing runtime core tests cover audit fallback and reconciliation, but nothing exercises retention. I'll add a test in `RuntimeCoreTests` that uses `RuntimeCoreEnvironment`. It appends two `HistoryRecord`s for "Pump.Speed": one three days old with value "10" and one a minute old with value "20". It then runs a single retention pass through `RunPassAsync(runRetention: true)` with `HistorianDays = 2`.

The ages are picked to sit well clear of the two-day cutoff, so the test doesn't depend on exact boundary comparison or clock drift. Setting `DeleteBatchPauseMs = 0` keeps the batched delete from sleeping. I use `NullLogger` to avoid logging setup. The test pins two things: that `ReadHistoryAsync` returns only "20", and that the monitor's `DeletedRows` counter is exactly 1. That catches both over-deletion and a counter that never gets incremented.